The Polish XML documentation comments on the KSeF authorization orchestrator interface are garbled. Every diacritic shows up as odd symbol pairs, so "pełny" reads "pe≈Çny" and "zapamiętać" reads "zapamiƒôtaƒá". This text appears in IntelliSense tooltips and in any generated API docs, which makes the summaries and parameter descriptions hard to read.

The comments should read as proper Polish with correct characters. No wording or API should change. The KSeF invoice sender service interface has the same problem and should be fixed the same way, so the service layer's documentation is consistent and readable.

The interface itself is fine. IKsefAuthorizationOrchestrator declares the token, certificate, external-signature, signed-XML and self-signed authentication methods. It also declares the refresh-token and valid-token getters and TryAutoReauthorizeAsync. Each member has Polish doc comments, and the allowAutoReauthorization overloads inherit theirs through inheritdoc plus one param. The problem is limited to those comments: every Polish letter with a diacritic has turned into two or three unrelated symbols. "ł" shows as "≈Ç", "ą" as "ƒÖ", "ę" as "ƒô", "ś" as "≈õ" and "ó" as "√≥". The damaged words include "Odpowiedzialno≈õƒá", "od≈õwie≈ºa" and "≈∫r√≥d≈Ça".

The pattern is regular: every Polish character becomes a fixed pair of symbols. That looks like UTF-8 bytes that were probably read once as a single-byte Mac-style encoding and then saved back as UTF-8. Because the mapping is consistent, I can restore each word with confidence: "zewnętrznym", "wygaśnięciu", "zażądanym", "źródła", "sprzedaży", "testów". I need to check each replacement against the intended Polish word, not apply a blind character swap. Some sequences could be ambiguous, and I want "Hasło chroniące" and "Urzędowe Poświadczenie Odbioru" to come out exactly right.

I could retype the comments in English, or strip the diacritics and write plain ASCII Polish. I am not doing either. The rest of the project documents in Polish, and ASCII Polish would read poorly. The better fix is to restore the real characters and make sure the file is saved as UTF-8, so editors and the compiler's documentation output carry them through. I am deliberately not rewording anything. Method names, parameter names, default values, and the inheritdoc cref targets for the overloads with allowAutoReauthorization all stay as they are. Only the damaged characters change, which keeps this reviewable as a pure text repair.

The same damage is in IKsefInvoiceSenderService. It appears in the comments for sending invoices, creating the interactive session ("sesję interaktywną"), downloading UPO, and the database update methods. The exception documentation on DownloadUpoAsync is affected too, including the description of the 60-second default timeout. I fix that file in the same pass with the same approach. It is probably worth searching the rest of the solution for telltale sequences like "≈" and "ƒ" in .cs files, since whatever corrupted these two files may have touched others; any further hits need a look. Lines that are already plain ASCII, such as the PKCS#12 and Base64 parameter notes, need no change.

On edge cases: the project must still compile with no signature differences. The XML doc structure must stay well formed, so every summary, param and returns tag keeps its opening and closing pair. Editors must not reintroduce the problem. If the repository has an editorconfig or a git attributes entry, I should make sure these files are treated as UTF-8. A BOM or charset setting may be what keeps Windows tooling from misreading them again, though I still need to confirm which setting the repo uses.

There is no runtime behaviour to test, since only comments change. The useful guard is a lightweight source check that fails if any C# file contains the characteristic mojibake sequences, such as "≈" followed by a letter, or "ƒ" followed by "Ö", "ô" or "á". A second check could confirm the generated XML documentation file contains correctly encoded Polish text, for example "pełny" and "zapamiętać". That catches the regression if a file is ever round-tripped through the wrong encoding again.